When a quotation search names no insurer, every active insurer is asked today and their products are merged. The policy, though, is issued by the first active insurer in the booking order, so products from the others cannot be booked through that path. A search with no insurer named should ask only that first active insurer and return its products. If none is active, it should return no products.

Today GetQuotation builds a list of suppliers. With Supplier empty, it filters the fixed AXA, AIG, ISA, TuneProtect, WIS, GIG, Oriental, QIC order down to those whose _IsActive setting is "1". It posts GetQuotation to each one and stamps Service_Provider on each product that lacks it. I want it to pick a single supplier instead, using FirstOrDefault over the same order, so it matches the insurer InsBookingBL.IssuePolicy uses. If that yields null, nothing is active and I return an empty list. One SupplierJson.Post then replaces the loop, and a null reply still becomes an empty list. The summary comment has to describe the single insurer.

Since products no longer need to carry their quoting insurer, I'll stop stamping Service_Provider. The pricing rule filter then goes back to comparing Provider with objIns_Search_RQ.Supplier alone. The test should make AXA and AIG both active and have the listener answer exactly one request. It should check that the request went to /axa/GetQuotation and that the single product "Safe" comes back. The test no longer projects with Select, so the System.Linq using goes.